The game tests fake a joystick drag with their own frame loop, separate from the drag the start command performs. The two can drift apart, so a passing test may not reflect the real gesture. Tests should drive exactly the start command's drag, keeping their configurable settle time afterward.

Today the tests' Drag helper builds the gesture itself. It starts at (400, 400) with a 200 px offset in the chosen direction and runs eight frames through Host.Frame. The mouse is pressed on the first seven, sits at the start point on the first, and is released at the target on the eighth. Then it calls Run(then). Program.Drag does its own version: a 200 px drag lasting a tenth of a second, then a release at start plus offset, then a fixed one second of frames. The frame counts and timing probably don't match, so the tests check a slightly different input than players and scripts use.

I'll have the test helper call Program.Drag and map 'u', 'd' and 'l' to "up", "down" and "left", with anything else going to "right", as before. Program.Drag can't take the settle time yet, so it needs an optional `then` that defaults to 1 and replaces its hard-coded Host.Run(1f, Step). Existing callers keep their behaviour. Tests should confirm that movement still lands as expected after each direction, and that sequences using short `then` values still line up with their frames.